The extended filter panel builds the wrong tree. In the "selected elements" scope it does not read what the user actually selected. In the whole-view scope, elements are not grouped under one node per element class with category, family and type beneath, and each element leaf does not reliably carry its element id. The "TreeFilter" module, which hands on elements by id only, has to produce the same tree as the default module. I want these behaviours fixed and covered by tests, along with the module-string validation and the refusal without a licence.

The form's selection branch builds its element list by calling `ExtendedFilterViewFilter(Document, ActiveView).GetAllTreeElements(false)`. Nothing in that call tells the view filter what is selected, so the scope cannot reflect the user's selection. The fix is to give the view filter the selection as an optional constructor argument and pass it `UIDocument.Selection.GetElementIds()`. With `wholeView` false, it then resolves those ids through the document and keeps the ones that have a category. The whole-view path stays a view-scoped collector over non-type elements. So a hidden element is missing from the view scope but still appears when it is selected.

Type-node creation in `FillTree` has two faults. For tree elements that carry an `ElementType`, it groups by `te.ElementType.GetType()`. `ElementType` already holds the class, so calling `GetType()` on it gives the runtime type of a `Type` instead of the element class. Every such element would then fall into the same wrong node. The code also overwrites the new class node's `Tag` with the first element's integer id. That throws away the tag the existing-node lookup relies on, so the next element of that class probably fails to match and gets a duplicate node. My plan is to use `te.ElementType` directly and stop overwriting the tag. The id then belongs on the leaf, not on the class node.

I am moving the node building into a small helper, `TreeElementHelper`. This lets the form and the tests build the tree the same way, and it can be exercised without the WinForms form. `GetNodeForType` creates the class node when none is passed in. Levels and spatial elements get their category name as the tag, and everything else gets the class. It then adds category, family and type group levels and puts a leaf labelled by a caller-supplied function, tagged with the element id. The element's type comes from the symbol for family instances and from the type parameter otherwise. The family comes from the symbol's family or the type's `FamilyName`. A blank name adds no level, so elements without a family or type do not get empty nodes.

The "TreeFilter" module hands on tree elements with an id and category name but no element. When `Element` is null, the tree builder has to fetch the element from the document and fall back to its runtime class. I am also changing the condition for attaching type nodes so it depends on whether the tree has a root node, rather than on `tobeNode` having text. That check still needs a look against how the module string can produce a blank first node.

The tests use a small model. It has one view, two walls of one type, two doors of two types in one family, and one wall that is hidden. The first test dumps the tree as text. It checks the nesting `Element(Walls(Basic Wall(Generic 200(W1,W2))))` next to the doors grouped by family and symbol, and that the hidden wall is absent. It also checks that a leaf's tag is the right element id. The second test checks three things: the selection scope returns exactly the selected elements, including the hidden one; the TreeFilter module hands on tree elements that carry no element; and that module still yields the same tree.

One more test covers module-string parsing. "Kategorie; ;Podlaží" keeps a blank middle node and is accepted. A string with no root, or with the same root twice, is refused. The last test covers the licence case: the command returns Failed with a task dialog, the selection is left unchanged, and constructing the form raises a `TypeInitializationException` that wraps a `LicenseException`.